The code comments in this file-layer serializer are written in German, which makes the read and deserialize paths harder to follow for contributors who don't read German. Translate these comments into English so the codebase is consistent and accessible, with no change to behaviour.

The static-header read path copies bytes from the file stream into a buffer, writes them into a memory stream, resets its position to zero and deserializes a TStatic through _staticSerializer. The dynamic path lazily creates _dynamicSerializer as a SafeXmlSerializer for TDynamic when needed and then deserializes a TDynamic. The inline notes explaining these steps ("read up to the upper limit", "and deserialize it back") are in German, while identifiers and the rest of the project are probably expected to be in English.

I only need to change comment text, keeping the meaning and the leading ellipsis style so the narrative flow between the comments still reads naturally. Nothing executable changes, so no test is needed beyond the project still building. Other files likely carry similar German comments and deserve the same pass, but I still need to check each one rather than assume.